The two CountSample overloads that shape the rise and fall of each Morse element take parameters called strt, front and max. Those names do not say what they hold: front is actually the current sample position, and max is the element's end boundary, which reads like a maximum value. Anyone reading or tuning the ramp math has to work out the meaning first. Give the parameters clear names, with no change at all to the generated samples.

Both overloads take a cosine argument x, the element's starting sample index, the current sample index, and the element's end index. The linear one ramps the gain by amplitude/counter per sample when the current position is within dot*44/3 samples of either edge. The sine one uses Math.Sin of the distance times args within dot*44/4 samples. Otherwise both return full-amplitude cosine samples. The distances are always written as front minus strt and max minus front, so "front" really means "where we are now" and "max" means "where the element ends". The names hide that. I'll rename them start_pos, place and border, which match how each value is used. Renaming the parameters in place is enough. Restructuring the shared ramp logic would risk changing the audio.

This is purely a rename of parameters in two private methods. Callers pass arguments by position, so they probably need no change, but I'll check for any named-argument calls to these overloads. The doc comments talk about samples and gain, not the old names, so they stay valid. Every comparison and operator keeps its exact form, including <= in the linear branch, the place + counter >= border test in the sine branch, and the 126/127 offsets. A worthwhile check is that the byte output of both overloads, over a full element including the first and last samples, is identical before and after.